The UI core tests reach only the how-to-play flow. Button behaviour, hold input, the ordering of input receivers, and the screen and player-mouse lifecycle have no coverage. I want tests for these. Several of them need the same setup: making player 0 drive the UI, checking whether a sound effect is playing, and simulating a pointer entering or leaving a control.

The shared SceneTest base already does several jobs. It starts the example scene, advances frames with Step, and taps or holds Rewired actions. It has nothing for the setup that the new button, UI manager and screen tests all repeat. A UI player only exists once the player mouse has a dependency and some input has arrived. For the dependency I register the UI manager itself through AddPlayerMouseDependency. For the input I tap UIVertical from a given controller type, keyboard by default, so the test can pick the controller. I put this in one helper instead of copying it into every test.

Sound assertions such as "the hold sfx is playing" should not depend on how the audio code creates its sources. So bPlaying searches Engine.GameObjects for any AudioSource that is playing with the clip from the AudioClipData. That needs a null check for objects without an AudioSource.

Hover behaviour is driven through OnPointerEnter and OnPointerExit on a Selectable, each given a fresh PointerEventData built from EventSystem.current. This probably means tests should call the helpers only after the scene has started and the event system exists.